The balance readers pick the weight out of the scale's text with a pattern whose separator accepts any character. Stray text such as "1x234", or a run of five digits, counts as a reading. Only genuine three-decimal weights should be picked up, so garbage never becomes a value.

Right now the regex `\d{1,3}.\d{3}` in this balance class leaves the dot unescaped, so it matches any character. The comment above it even says "1x234" matches and counts on TryParse to reject it. But "12345" also matches, since the dot can consume a digit, and that text parses cleanly into a wrong number. Relying on TryParse cannot catch that case. Escaping the dot to `\.` makes the separator a literal decimal point. I am keeping the pattern otherwise unchanged rather than rewriting the parsing, because the comment's stated design still holds: when nothing matches, the text fails TryParse.

The same pattern sits in the Hardware.Balance reader as a static field, so I am fixing it there too. Other balance readers probably deserve a look for the same pattern. A test should pin down three things: "12.345" yields 12.345, "12345" and "1x234" yield no match, and a reading embedded in surrounding frame text still extracts correctly.